The open inventory audit entry still uses the old session status names, both when deciding whether a session can be resumed for scanning or approval and when choosing the status suffix on its display label. The rest of the audit feature now follows a single lifecycle: in progress, awaiting settlement, completed, or cancelled. Resume eligibility and the label suffixes need to follow that lifecycle too, so users see the right state and resume the right sessions.

`OpenInventoryAudit` currently sets `IsTrustedForResume` from a `Pending` status. Its label switch maps `Closed`, `MatchedForApproval` and `Approved` (with archived differences) to their Arabic suffixes. The other audit handlers now check `InProgress`. Start refuses a second `InProgress` session with the same baseline conditions, and scanning requires `InProgress`. Closing with differences now archives a report marked `PendingSettlement`, and the differences query treats `Completed` as frozen and reads the archive. This record has to use the same states, or it will mark the wrong sessions as resumable and pick the wrong labels.

I am keeping the meaning of each case and only renaming the states. Resume stays limited to an in-progress session with `SnapshotVersion >= 2` and a change-tracking baseline. `Cancelled` gets "closed without approval". `PendingSettlement` gets "complete with differences — awaiting settlement". `Completed` gets the saved-result suffix only when `HasArchivedDifferences` is true. Everything else, including in-progress sessions and completed ones without an archive, falls through to the empty suffix. The comment above the switch still mentions Approved and Pending and probably needs rewording. Tests should pin down the suffix for each status, including a completed session with and without archived differences, and confirm that only an in-progress session with a full baseline is trusted for resume.